The test environment gives its users and its sender addresses on the "localhost" host, and the tests assert emails to those addresses. Test addresses should use a dedicated test domain instead. This file's new-order test must then expect emails to "novak" and "svoboda" at the test domain.

In this test, after a new order is created, OverEmaily checks that the "Nová zakázka" email went to novak and svoboda, and it expects both at "@localhost". That address comes from the shared test setup, where NovaOsoba builds Email from the user name plus the domain. That setup is moving to "@misafen.test", along with the sender EmailJmeno. Once it does, this assertion would fail, because the recipients are now novak@misafen.test and svoboda@misafen.test. The SMTP host itself stays "localhost", so only the mailbox domain changes here, not where mail is delivered.

I am changing only the expected addresses in the call. The message subject, the zpráva assertions, the log count of 3 and the TransitionerIndex check all stay the same. Other tests that expect "@localhost" need the same update. The collaborator test's OverEmaily call is one of them, and I should search for any others that remain.